If identification stops early, because the vehicle type selector is missing, the protocol has no method, or the user declines the protocol rights prompt, the middleware stays flagged as not ready and the application looks busy. Every early exit should leave it ready again.

Right now the identification routine sets MiddleWareProxy.IsReady to false and disables ActionsPanel up front. It then has three early returns: a null VehicleTypeSelector, a null CurrentProtocol.Method, and a false result from ShowMsgBoxProtocolRightsGeneric. None of them sets IsReady back. The comment on the writeTune permission lookup even says that path is the only early return that restores IsReady. So I will set IsReady to true before each of those returns, wrapping the single-line ifs in braces, and reword the comment so it no longer claims that path is the exception.

I could move everything into one try/finally instead. But the rest of the method, and where it restores IsReady on success, still needs a look, so explicit resets keep the change contained. I also switch the panel disable to SetCurrentValue on IsEnabledProperty. A plain assignment would overwrite any binding on IsEnabled, and the panel is probably bound to readiness. A test should drive each early exit and check that IsReady ends up true.